The dashboard option pages get their text from several different localizer sources. This page uses one source for the performance-view captions and another for the configuration label and the page name, and the sibling pages each use their own. The same caption, such as "&Automatically start sampling", can therefore come out translated in one place and untranslated or different in another. Every caption, tooltip, override label and page title on these dashboard pages should come from the single shared resource table, so translations are kept in one place and matching labels always agree.

Today `LoadLanguageAndResources` builds the two check options from `ns14.Localizer.GetString`; what that prefix refers to is unclear. `SetPageFromObject` mixes sources: the "&Configuration" override label comes from `Resources.Localizer.GetString`, and the sampling label comes from `ns14.Localizer`. `GetPageName` uses `Resources.Localizer.GetString`. The sampling override label is meant to be the checkbox caption with the accelerator stripped. A label also counts as correct only if the key exists in whichever table is asked, so two sources can drift apart. The sibling pages have the same problem. They use `App.ObjectMetadata.Localizer` on the Windows Processes page and `App.Resources.Localizer` on the Windows Services page, `App.Web.Pages.Localizer` for log files, and a bare `Localizer` in `App.ObjectMetadata`.

I plan to send every lookup on these pages through the shared `Resources.Localizer`, using its `Translate` call, and to qualify it with `global::` where the name could otherwise bind relative to the enclosing namespace. One alternative is to keep the per-assembly localizers and copy the missing keys into each table. I reject it because it keeps the duplication that causes the drift. Two calls in this file, for "&Configuration" and "Dashboard", stay unqualified as `Resources.Localizer`. I still need to confirm that they resolve to the same type as the `global::` form inside `DisplayOptions`. `StripAccelerator` still runs after translation, so a translated caption with its own ampersand still produces a clean override label. The "Show chart legend" override still passes a literal string that is not translated. That needs its own look and is outside this change.

Other work follows from this. Keys such as "Performance View", "Windows Processes", "Windows Services", "Log Files" and the log-file tooltip and hint now have to exist in the shared table, and I need to check what `Translate` returns for a missing key. The other dashboard pages change the same way. A test should set a non-default language and check three things: the page name comes back translated, the sampling override label equals the stripped checkbox caption, and the check options are created in `LoadLanguageAndResources` before `SetPageFromObject` uses them.